Some local variable names in the stats screen code are misleading or look like typos. The value built from the maximum mana is called `mamanaValue`. The loot distance string is called `BreaksizeValue`, although the label it feeds reads "Loot_Distance". Names like this make the panel harder to read and make it easy to wire the wrong value to the wrong label. I want these locals to say what they hold. Nothing the player sees should change: the same text, the same formatting and the same order on every line of the stats panel.

The stats refresh in StatsCollector reads most player values once, formats each with ToString("F1") into a local string, and then joins those strings with the Language.Get labels and the colour tags to set each text field. Two of those locals have confusing names. `mamanaValue` holds mana.maxMana, so the "m" looks doubled by mistake. `BreaksizeValue` holds colliderSize, the loot distance with equipment applied, which the comment above it already says. It ends up in lootStats next to the "Loot_Distance" label. A reader who sees "Breaksize" could easily think it is some block-breaking radius.

The fix is to rename them: `maxManaValue` matches `maxHpValue` and `maxBreathValue` on the nearby lines, and `LootDistanceValue` matches the label key and the comment. Each name is used in only two places, where it is declared and where it goes into the text, so both spots have to change together. I am not renaming the other odd-looking locals here, such as the mix of camelCase and PascalCase in `SwordAttackValue`, `WalkspeedValue` and `ShootpowerValue`. That would be a wider style change, and the aim is to fix names that are actually misleading. The fields `mana.maxMana` and `motor._flySpeed` and the label keys stay as they are, because other code and the language tables probably depend on them.

The same cleanup runs through nearby code as part of one effort. In PlayerMana, the clamped copy of maxMana used for the icon index becomes `maxMp`. In PlaceStep, the loop variable `foo` becomes `required`. Both are pure renames with the same logic. Since these are all locals, there is nothing outside their methods to update, and I should still search the project for any leftover textual use in comments.

There are no edge cases in behaviour, because the expressions themselves stay the same. The risk is only a missed use that breaks the build, and the compiler catches that. A test would fill in known values for the mana and loot distance, run the refresh, and check that manaStats reads the current and max mana formatted to one decimal, and that lootStats shows the colliderSize value. The output should be the same text as before the rename.